Saving a section detaches the document's Resources before serializing it and only puts them back after a successful write. If the save throws, the in-memory document stays without its resources, so styles disappear from the open section. A failed save should leave the document unchanged.

Right now the save method stores section.Document.Resources in a local, sets it to null so XamlWriter does not serialize the resources, and then writes through a SafeWriteStream and an XmlWriter inside using blocks. The resources are reassigned only after those blocks finish. If XamlWriter.Save, XmlWriter.Create or the stream constructor throws, the reassignment never runs. The live document is left with null Resources, and the exception propagates.

The fix is to wrap both using blocks in a try and restore the resources in a finally. I am not adding a catch, because callers should still see the failure. IsDirty and IsFilePresent stay after the finally, so a failed save still leaves the section dirty. s.Done() still runs only on success. A test should make the write throw, then check that Document.Resources is the original object and IsDirty is still true.